Several comments about party slots name enum members such as Four, PartyMemberTwo, Friend, Support and eMaxPartySlot, while the code tests against Player_Info.ePartySlot.eSupporters_1 and eMax. One revive comment in the event mission also misdescribes the restart. The comments should match the code so readers aren't misled.

In Coroutine_UpdateHeroStatus of the event mission level, the comment says the first list holds slots "below Four", but the same boundary elsewhere is tested as item.Key against ePartySlot.eSupporters_1. The other level classes, the arena manager and the supporter panels have the same kind of drift: each comment names a different slot (Assist, Friend, ePartySlot_End, eWaveSupporterSlot and so on) for one check that really uses eSupporters_1 as the lower or upper bound and eMax as the end. I am rewriting each comment to name the real members and keep the described comparison the same: "before", "at or above" and "stops at" as the code reads.

The revive comment in the event mission says that while the player is still dead the loop reports Fail again and reopens the prompt. The surrounding branch restores the game UI alpha and restarts Coroutine_UpdateLevel, and it probably runs only after a revive. So I am changing it to say that. No behaviour changes, so there is nothing to test beyond a build.